The gateway overlay tests repeat the same long setup in several places. Each worker test builds a GatewayOverlayWorker by hand with a control-plane client, identity, credential store, options and logger. The UDP bridge tests each copy the same LAN echo-device code. Because of this, the tests are hard to read, and a change to the worker's constructor means editing every copy. I want each test to state only what makes it different: its gateway handler, its gateway mode, an optional permit store, and the address the echo device binds to. What each test checks must stay the same.

Today the worker tests construct GatewayOverlayWorker inline with eight arguments, or seven in the fallback test. Most of these never vary: an HttpControlPlaneClient pointed at the LocalHttpServer's BaseUrl, GatewayWorkerTests.Identity, a fresh UdpSessionCredentialStore, EngineerGatewayOptions with Enabled set, and the null logger. Only three things differ between tests: the GatewayOverlayPacketHandler from CreateGateway, the GatewayMode in OverlayTransportOptions, and whether a GatewayAccessPermitStore is passed. The two UDP tests also repeat the same device code. They bind a UdpClient, read its port, and start a task that receives one datagram and sends it back to the sender. The only difference is IPAddress.Any in one and IPAddress.Loopback in the other.

I plan to add a private static factory that takes the server, the gateway handler, the mode, and an optional permit store defaulting to null, and returns the worker. I considered building the worker inside CreateGateway instead. I rejected that because CreateGateway is also used on its own, and the worker needs a server that the handler tests don't have. For the echo device I plan a second helper that returns a tuple of the client, its port and the echo task. The caller deconstructs it and disposes the client with a using discard, so the client lives as long as it did before. The task still starts right after binding. Reading the port after the task starts changes nothing, because the port is fixed at bind time.

There are two places where the helper is not a pure restatement, and both need a check. First, the fallback test currently passes a default OverlayTransportOptions without setting GatewayMode. Through the helper it would get GatewayMode = TransparentL3. I need to confirm that TransparentL3 is the default, or that the worker reads the mode from the gateway handler rather than these options. Otherwise the test's premise changes: the L3 adapter fails to start, and the worker falls back to PacketBridge. Second, that same test calls the constructor without a permit store, and the helper will pass null explicitly. That only compiles and behaves the same if the constructor's permit parameter is nullable, probably with a null default. I need to look at that signature.

The PacketBridge test keeps its explicit GatewayAccessPermitStore with AccessLevelOptions Enabled. It just moves into the optional argument, so that test still exercises the permit path. The broadcast test binds to IPAddress.Any so it can answer a directed broadcast. The helper must keep that address rather than always use loopback.

No production code changes. Other test classes that build GatewayOverlayWorker might benefit from the same factory. I'll leave them alone for now, so the helper stays private to this class and the change stays contained.

No new test is needed. The existing tests are what this refactor must preserve. The PacketBridge echo-reply test, UdpBridgeAnswersADirectedBroadcastFromTheRespondingHost, and GatewayWorkerFallsBackToPacketBridgeWhenTheL3AdapterCannotStart should all pass unchanged. The fallback test in particular must still see a reply on the GatewayToMaster direction while the adapter's StartFailure is set. A pass there confirms the mode-option question above.